Log and error entries from the serialization code tag their source as "SerializeprinoZa". The same kind of unclear suffix shows up in the operator and interceptor code. It makes logs hard to read and hard to search. Each source tag should have a readable name that matches its component, so that failures to serialize or deserialize can be traced easily.

Right now the serializer routines pass the literal "SerializeprinoZa" as the source argument. That happens in both ExceptionManager.Error calls, one for a serialize failure and one for a deserialize failure, and in both Log.Warning calls in the generic file save and load paths. The name is unclear and does not match any readable component. Alongside this, OperatoprinoZa and InterceptoprinoZa are being renamed to OperatorHelper and InterceptorHelper. Their log tags become the same names. So the consistent choice here is "SerializerHelper". A constant shared by all four call sites would also work, but the other files use plain literals, so I am keeping that style and changing only the text.

The messages and the return paths stay as they are. The serialize path still returns string.Empty, the deserialize path still returns null, the file save returns early, and the file load still disposes the stream in the finally block. Only the category string changes. I still need to search the project for anything that filters or matches on the old "SerializeprinoZa" text, such as log configuration or tests. If a test exists, it should check that a failed serialize or deserialize logs under "SerializerHelper" and still returns the same fallback value.